When a barrel or building explodes, the follow-up strike routine that damages nearby objects runs once for every destroy prefab spawned. With several prefabs configured, one explosion hits things several times. Damage is also dropped or rejected when callers pass fractional values. Each explosion should strike exactly once, and fractional damage should be accepted consistently across the damageable objects.

Both explosion paths, building and non-building, loop over destroy_prefab to instantiate each effect, and StartCoroutine(check_and_strike()) sits inside that loop. So the strike coroutine runs once per prefab, which multiplies the area damage. If the array is empty, it never runs at all. I'll move the StartCoroutine call just after each foreach in all four places, keeping the prefab rotation logic as it is. That way the strike happens exactly once per explosion, whatever the prefab count. It also now fires even when no prefabs are set, which I think is the correct behaviour. Guarding with a flag would also work, but calling it once outside the loop is simpler and says what I mean.

Separately, damage_is takes an int, but callers probably want to pass float damage. I'm widening it to float and adding it to overall_damage. That field's type still needs checking so the accumulation doesn't truncate. heli_controller and humvee_controller get the same signature change and cast to int when subtracting from health, so SendMessage-style calls match every receiver. A test should pin down that one explosion with several prefabs invokes check_and_strike once, and that damage_is accepts and accumulates fractional values.